The registry value kinds go by different names in different parts of the code. The tweak catalog checks for `Str`, the game tuner uses `Str` and `ExpandStr`, and the game finder uses `String` and `Expand`. They cannot all match one definition, so the core project will not build as it stands. Settle on one consistent set of kind names (String, ExpandString, MultiString, DWord, QWord, Binary) and use it everywhere the kinds are checked. Every check must behave exactly as it does now.

In several places the tweak catalog reads a registry value and accepts it only if its kind is a plain string. The DirectX user global settings read treats a missing or non-string value as empty, and so does the healthy check on that same setting. The per-path loop skips a `Flags` value that is missing, is not a string, or does not parse as an integer. The network adapter scan accepts a `MatchingDeviceId` only if it is a string starting with PCI\ or USB\, and it leaves alone any driver switch that is not stored as a string. The interface scan counts a DHCP address only when that value is a string. All of these compare against `RegKind.Str`. Meanwhile `RegValue.Str` builds its value with `RegKind.String`, the Windows registry adapter uses `String`, `ExpandString`, `MultiString`, `DWord`, `QWord` and `Binary`, and the services wrapper uses `DWord`. The catalog is therefore out of step with the type it reads. The game tuner and game finder drift in their own ways too, using `ExpandStr` and `Expand`.

I'll make the enum names the single authority and update the call sites to `RegKind.String`. I could add alias members to the enum, such as `Str = String`, and leave the catalog alone. That would let two spellings of one kind live side by side, which is the inconsistency I'm trying to remove. The factory method `RegValue.Str` is a different matter and keeps its short name. It is a constructor helper, not a kind, and the catalog still calls it to build the applied and undo values.

Behaviour should not change at any of these sites. Each one matches only the plain string kind, and none of them starts accepting `ExpandString`. The game tuner and game finder are the places that accept either string kind, and they keep doing so under the new spelling. `MultiString` was already named consistently, so the IPAddress half of the interface check needs no edit. The null checks next to each kind test stay as they are.

The other places that need the same rename are the tuner's text read (`Str or ExpandStr`) and the finder's read (`String or Expand`). After that I'll search the project for any remaining `Str`, `ExpandStr` or `Expand` used as a kind name, probably including test fakes of the registry, so the build comes out clean.

The tests should pin down that a string-kind `DirectXUserGlobalSettings` keeps its other entries and is reported healthy when `SwapEffectUpgradeEnable` is 1. A DWord `Flags` value, or one that does not parse, should be skipped. A string PCI\ device id should count as wired, and a DWord driver switch should be left alone. A DHCP address counts only when it is stored as a string. Values written through `RegValue.Str` should read back with the `String` kind.